Several GUI components read the screen size while the component object is being constructed, in field initialisers or a constructor. Unity probably rejects or misreports that call there. The GUI scale in this component should come from the real screen size when the game starts, and a later resize should still not change it.

In AddTorque, GuiScaleX and GuiScaleY are field initialisers that divide Screen.width and Screen.height by 100. They therefore run when the MonoBehaviour is constructed, not during its lifecycle. Unity probably does not allow Screen to be queried from a constructor, and even where it works, the value can be wrong or logged as an error. Every OnGUI rectangle in percent-of-screen units depends on these two fields, so a bad value breaks the whole layout.

I leave the fields uninitialised and set them in Awake, right after menu is found. Awake runs before any OnGUI call, and it still samples the size only once, so the current "no change on resize" behaviour stays and I update the doc comment to say so. I could recompute in OnGUI each frame, but that would change behaviour. The explicit constructors in MainMenu and LeagueTable have the same fault, so they also move into Awake, and GarrageManager and InRaceManager move theirs into Start. A check should confirm the scene loads without Screen errors and that both fields equal the screen size divided by 100 once Awake has run.